The text shown after a test message is sent successfully is built in a cluttered way. It wraps an expression that is already text in a needless conversion and splits one literal in two. Tidy this so the line is easier to read and maintain. The message the user sees must stay exactly the same.

Right now the success text is one long concatenation of the login, password, server address, port and an SSL flag, and the whole thing is passed through Conversions.ToString before a final "\r\n" is appended. The only non-string piece is the object that Interaction.IIf returns ("Y" or "N"). In C#, adding a string and an object already calls ToString on the object, so the wrapper changes nothing. The "\r\n" + "MAILENABLESSL: " pair is likewise just two literals that belong together. I'll drop the wrapper and merge the literals so the line reads as plain concatenation.

I considered swapping IIf for a conditional operator, but I'm keeping the change small and leaving IIf in place. The output must stay character-for-character identical: the same line breaks, the same labels, Y or N for chkSSLSMTP, and a trailing newline. A test should check that exact text for both checkbox states. Once the wrapper is gone, I still need to check whether Conversions is used anywhere else in the file, or whether its import becomes unused.